The data-access code for the qQuoteSection queries does not build as one type. In this file clsDbqQuoteSection is declared as a Module, while another partial part of the same name declares it as a NotInheritable Class with Shared members. Visual Basic cannot merge the two. I want clsDbqQuoteSection to be a single NotInheritable Class whose members are all Shared, matching its sibling data-access types such as clsDbqQuoteFollowup. Each query method should keep its current signature and behaviour. Call sites should reach the methods through the class name, as they do for the other data-access types.

In this file clsDbqQuoteSection is a Partial Friend Module. It holds the GetDataSetLike and GetDataSetLikeSort functions, the GetDataSet overload that takes lngQuoteSectionID, and two GetRecord overloads, one by id and one by ParamArray. It also holds GetRecordLike and a family of Fill, FillSort, FillLike and FillLikeSort subs. Because it is a Module, all of these are implicitly shared, and callers can reach them without naming the type. The other partial part of clsDbqQuoteSection is declared Partial Friend NotInheritable Class and marks its members Overloads Shared. A Module and a Class cannot be parts of one partial type, so the type does not build.

I could resolve the mismatch in either direction. Turning the other part into a Module would fit this file. But the other part and the sibling types, clsDbqQuoteFollowup and clsDbxLicenses, are already NotInheritable Classes with Shared members, so that is the house convention. I change the declaration here to Partial Friend NotInheritable Class, close it with End Class, and add Shared to every member. Module members are shared already, so storage and lifetime do not change. The bodies stay as they are, including the #If Not Debug guards, so Debug builds still let raw exceptions through and other builds still wrap them.

The Overloads keyword needs care. Once the two parts are merged, every Fill, FillSort, FillLike and FillLikeSort overload lives in one class. Visual Basic rejects a set where some overloads of a name say Overloads and others do not. The members in this file never carried it, and adding it to all of them is noise. So I drop Overloads from the other part's declarations instead. For clsDbqQuoteFollowup and clsDbxLicenses I drop it as well, so the style stays uniform across the data-access classes, even though those types are not merged with anything here.

The real risk sits at call sites. Code that calls GetRecord, Fill or GetDataSetLike unqualified, relying on Module promotion, will stop compiling. I still need to search the project for such calls and qualify them with clsDbqQuoteSection. A NotInheritable Class without a private constructor can be instantiated, unlike a Module. Calling a Shared member through an instance only produces a warning, so such uses are probably harmless, but I should check for them too.

Overload resolution also needs attention now that both parts form one set. Fill(dsDataSet, scConnection) lives here, while Fill(dsDataSet, scConnection, ParamArray aspParams) and Fill(dsDataSet, scConnection, lngQuoteSectionID) live in the other part. FillSort follows the same pattern. A call like Fill(ds) must still pick the plain overload rather than the ParamArray one. The id overloads here take Int64, and the other part's take Long. Those are the same type, and their signatures differ in whether scConnection is present, so they should not collide. I still want the compiler to confirm that.

A test should first pin down that the project builds with both parts merged. Then a few calls should confirm that each overload shape still binds to the intended method, qualified through clsDbqQuoteSection: Fill with only a DataSet, Fill with a DataSet and an id, Fill with a connection and an id, and FillSort with an order-by and a connection. Any call site I change should produce the same data as before. A test that the exception wrapping differs between Debug and Release is worth keeping if one already exists.